The WPF MainWindow opens sub-form dialogs by name from a registry. The 16-channel test-signal dialog is missing from that registry, so the app cannot open it the way it opens the camera tracking, panel lock/unlock and channel lock dialogs. It should be openable too.

MainWindow holds a dictionary that maps a form name string to a factory lambda. The dialogs grouped under issue 12 are FrmCameraSetting, FrmSaveLock, FrmSaveUnLock and FrmChannelLock, and some of them are built from DataBase.MainDev or a preset lock entry. The 16-channel test-signal form has no entry, so looking up "FrmTestSignal_16" probably fails or falls through. The fix is one more entry whose lambda builds Form.SubForm.FrmTestSignal_16 with no arguments. That assumes the form has a parameterless constructor, which I still need to check in its class. If the class needs the device, I should pass DataBase.MainDev the way the lock dialogs do.

I keep the existing pattern of a string key plus a lambda and do not add a separate code path, because every other dialog is opened through this table. I also update the issue 12 comment so it names the test-signal dialog. The key must exactly match the name that callers use, so I need to look at the menu or button that triggers it. A test should resolve "FrmTestSignal_16" from the registry and confirm that its factory returns a FrmTestSignal_16 instance without throwing.